If the application detaches its barcode handler while a scan is arriving from the native side, OnBarcodeData can fail with a null reference exception. It checks the handler first and then invokes the field again. A scan racing with an unsubscribe should either reach a handler or be skipped, never crash.

Right now OnBarcodeData reads the BarcodeDataCallback field twice. It reads it once for the null check. It reads it again later for the call, after it has rearmed warnWhenNoHandler and marshalled the native buffer into tempData. The comment already says the application may detach the handler at any time while the native side keeps calling. So another thread can set the field to null between those two reads, and the call then throws on the native callback thread. I take one local copy of the delegate, check that copy, and invoke the same copy. The copy is immutable, so the check and the call always agree. Locking around the callback would also work. But the handler runs synchronously, so holding a lock across it risks deadlock with a detach, and it adds cost to every scan.

There is an edge case. A handler that is removed just after the copy is taken may still receive one final scan. I accept that. The else branch for the missing-handler warning is unchanged. A test should detach the handler repeatedly from another thread while scans keep coming, and it should check that OnBarcodeData never throws.